The room-object hook delegates are moving into their own files under a dedicated namespace. Stage 02 builds the washbasin drain hook from a short `Event.Show` name that may stop resolving. The stage must keep compiling, and the drain must behave exactly as it does today.

GameStage02 assigns `washbasin.OnDrainOutletEvent` with `new Event.Show(...)`. The lambda washes the dish only when the dish item is held, "皿洗った" is not yet set and `washbasin.IsFullWater` is true. Any other tap just empties the basin. With `Show` now declared in `EscapeSystem.ObjReferenceInterface.Event`, the bare `Event` is probably not safe to rely on. Whether it resolves depends on this file's usings, and UnityEngine has its own `Event` class that could win the lookup.

Other files handle this with an alias, `ObjReferenceInterface = EscapeSystem.ObjReferenceInterface`. This file has a single use, so I will write the fully qualified `EscapeSystem.ObjReferenceInterface.Event.Show` instead of adding a using that only one line needs. The lambda body stays untouched, so behaviour should not change. Other stages that still construct `Event.Show` or `Event.Close` hooks need a look too. A check should confirm the stage compiles, that a drain tap with all three conditions met washes the dish, and that a tap with any condition unmet only empties the water.